Views that react to their view model's PropertyChanged break when their DataContext changes. Setting it to null throws, and a view moved to a new view model stays subscribed to the old one, keeping it alive and reacting to stale notifications. Handle context changes cleanly.

Today OnDataContextChanged casts DataContext to AssignedObjectsViewModel, stores it, and subscribes PropertyChanged. It never unsubscribes the previous instance. After a switch, the old view model still holds a reference to this view and keeps invoking its handler. A null DataContext, as happens during teardown or when the view is detached, also makes the += dereference null. The fix is to unhook from the stored AssignedObjectsViewModel before replacing it, and to hook the new one only when it is non-null. I could read e.OldValue and e.NewValue instead, but the stored field already holds exactly the instance we subscribed to, so it is the natural thing to unhook. I keep the hard cast rather than switching to `as`: a null still casts fine, and a wrong type should keep failing loudly as the comment says.

The same pattern recurs in the other list and management views, so they all get the identical guard. A test should check four things. Switching from A to B leaves A's notifications unhandled. B's notifications are handled exactly once. Setting DataContext to null does not throw. Setting it back to a view model resubscribes.